The enum members used across data-setting and command code follow no single naming style: BCC, ConstChar, VARIABLE_DEVICE, xor and TXD are all in use. That makes the code hard to read and search. The members should follow one consistent convention throughout, with saved data and behaviour unchanged.

In this BCC serializer, GetData sets DataSettingType to eDataSettingType.BCC. The switch that picks data type and digits matches the addition, Subtraction and xor calculation cases. I am moving eDataSettingType members to the E_DATA_SETTING_TYPE_ prefix style and the XOR calculation member to E_CALCULATION_XOR. Here that touches two references. addition and Subtraction keep their names in this file, so whether they also need renaming still needs a look. The same rename affects the serializer factory switch, the RxD delimiter logic, the validation checks, the dialog handlers (where eCommandType TXD and RXD also change) and the FTPMoveAction usage.

This has to be a pure rename. The comment in GetData notes that the stored byte is cast straight to the calculation enum. Changing only member names, and not their order or values, keeps existing files readable. Adding a mapping layer instead would be extra machinery for no gain. A test should round-trip a BCC setting that uses XOR through GetData and SetData and check that the type, start position and calculation are unchanged.